The rounding helper in the price-rule calculator is named "RoundUpToFixed", which hides what it does: it turns a computed price into one ending in 9. The name should say that, so anyone reading or reviewing the pricing code can see the rounding rule without tracing the arithmetic.

Today `Calculate` multiplies `discountedCost` by the matched rule's `Multiplier` and passes the result through `RoundUpToFixed`. That helper returns 0 for any value at or below zero. Otherwise it takes the ceiling of the value over ten, times ten, minus one, so 101 becomes 109. "Fixed" says nothing about the trailing nine, which is the actual pricing convention. I want a name that states the result, so I'm renaming it to `RoundUpToNine` and leaving its body alone. It is private and static, so only the call in `Calculate` needs updating.

I'm keeping this a pure rename alongside the other small cleanups, with no change to behaviour. One thing worth noting for a separate look: an exact multiple of ten, such as 100, maps to 99, which is below the input. Tests should pin the current outputs for zero, negatives, a non-multiple like 101, and an exact multiple like 100.